The Coef3973 form code works, but it has built up clutter that makes it harder to read and review. There are redundant casts and parentheses, and temporaries that are used once. A message box result is stored and never read. The exception handler tries to dispose the exception it caught. A related routine allocates an array only to read its length. I want this tidied so the intent of each statement is plain. Behaviour must stay exactly the same: the NumericUpDown limits and truncation, the values written to the INI file, the parsing of control values, and the error messages.

Right now the setup loop over the controls computes `coeff` as `(decimal)(Math.Pow(10.0, (double)n.DecimalPlaces))`. It then stores `decimal.MaxValue / coeff` and `decimal.MinValue / coeff` in locals `max` and `min` before assigning them to `Maximum` and `Minimum`. The value-changed handler repeats the same double-cast pattern. The int-to-double cast is implicit for `Math.Pow`, and a cast binds to the invocation result with or without the extra parentheses. So I can write `(decimal)Math.Pow(10.0, n.DecimalPlaces)` and assign the quotients directly. The limits and the multiply, floor and divide truncation come out the same.

The warning branch assigns `MessageBox.Show(...)` to a `DialogResult result` that nothing reads. There is only an OK button, so the return value carries nothing useful. I'll call `MessageBox.Show` as a statement with the same text, caption, buttons and icon. The INI writes wrap literals like `("1")` and `("0")` in parentheses that mean nothing. I'll drop them and keep the keys "5000", "9010" and "902" and their values unchanged.

The catch block in the save routine shows `ex.Message` and then checks `ex is IDisposable` to dispose the exception. That has no clear purpose: ordinary exceptions don't hold resources that need disposing, and the caught object goes out of scope anyway. Removing the line leaves the user-visible behaviour as it is, which is the message box with `this.Text` as caption. I'd rather not swap it for some other cleanup step, because nothing in the handler owns a resource through the exception.

`GetControlVal` and `SetControlVal` have `(c) as NumericUpDown`, `(c as TextBox)` and `(double)(numericUpDown.Value)`. Those parentheses go. In `SetControlVal` the parsed decimal `d` exists only to be assigned, so I'll assign `Decimal.Parse(val, NumberStyles.Number | NumberStyles.AllowExponent)` straight to `Value`. The parse flags stay identical, so exponent-form strings read from the file still parse. Setting `Value` out of range still throws as before. The null-check fallback to `TextBox` and `Double.Parse` is untouched. A control that is neither type still fails the same way, which isn't in scope here.

The same tidy-up touches two other spots in the project. The error label text can be formatted inline instead of through a `str` temporary. In `PointMan`, arrays `A`, `B` and `x` are declared null and then allocated. `x` is only used for its length in the step computation, and that length is `m_X.Length`. So I'll declare `A` and `B` with their allocations, drop `x`, and divide by `m_X.Length - 1`. The step spanning `m_X[0]` to the last X is numerically unchanged. `A` and `B` are probably used further down, so they stay.

A test should pin down that behaviour is unchanged. It should check the `Maximum` and `Minimum` a NumericUpDown gets for a few `DecimalPlaces` values, and truncation of a value with more digits than allowed. It should check that `SetControlVal` accepts an exponent-form string and `GetControlVal` returns the same double. It should confirm the INI output holds the same keys and values for a fixed set of inputs. It should also check that the reference abscissas from `PointMan` match evenly spaced points, for example 0 to 100 giving steps near 16.67.